The view-model classes for the hospital infection-management baseline survey (医疗机构医院感染管理本底调查表) and its staff-structure rows (人员结构) carry names that do not match the short names the rest of the project probably uses for them. Related classes for the infection-burden survey and the susceptibility results have the same mismatch. Code that expects the survey as HospitalInfo and the staff row as RyItem cannot use these classes as they stand. The names should line up across the view-model layer, and loading, checking and saving must behave exactly as before.

Today the survey class, InfectionSurveyViewModel, builds an empty staff list in its constructor, so CheckData and ViewModelToDTO can run before any DTO is loaded. DTOToViewModel then replaces RyjgList with a fresh list and adds one new StaffStructureViewModel per DTO row, each filled through its own DTOToViewModel. A null staff list in the DTO leaves an empty list, never null. The staff type appears in several places: the constructor, the rebuild in DTOToViewModel, the per-row construction, the backing field ryjgList and the RyjgList property.

I want a plain rename: the survey class and its constructor become HospitalInfo, and every use of the staff row type becomes RyItem. No logic moves. I could keep the old names and add thin subclasses or aliases under the new names, but then one concept has two types. Bindings and casts could end up holding one while callers expect the other, so I would rather have a single name everywhere. The row class is renamed to RyItem in its own file at the same time. The burden-survey types and the susceptibility-result type get the same treatment in their own files. Every view, code-behind file and service caller that names the old types probably needs updating too. It is also worth checking whether anything refers to these types by name as a string, for example in XAML DataType or reflection.

The behaviour a test should pin down stays the same. A new HospitalInfo has an empty, non-null RyjgList. DTOToViewModel with a null staff list leaves it empty. With n rows it yields n RyItem entries in DTO order and drops any rows that were there before. The main check is that the whole solution still compiles after the rename.